The driver keeps its Modbus configuration in a private field whose name is misspelled: it reads "moBus" instead of "modBus". It doesn't match the `ModBusParameter` type or the constructor argument it is set from. The misspelling makes the code harder to read and harder to search, since looking for "modBusParameter" misses every use of the field. It also invites new code to repeat the typo. I want the field named correctly everywhere it appears in this file. Public members, the serial-port setup, the message framing and the statistics counting must behave exactly as they do now.

The class holds one `ModBusParameter` instance in the private field `_moBusParameter`. The constructor sets it from its `modBusParameter` argument, and the public `protocolParameter` property exposes it for get and set. The rest of the file reads or writes it all the time:
- The port-opening code copies the port name, baud rate, data bits, parity and stop bits from it. It adjusts timeouts per baud rate, and at 1200/2400 it raises `timeout` on the shared object.
- The receive routine uses `protocol` to choose between the RTU and ASCII paths and buffer sizes, and uses `timeout` for the timer interval.
- The receive routine also increments the `statistic` counters `RequestSent`, `TimeOuts`, `BadMessages` and `ResponseRecived`.
- The LRC calculation and the ASCII and RTU message builders take the unit ID from it.

The problem is purely the name. The field drops the "d" that the type, the constructor parameter and the project namespace all have. That breaks text search and makes every reference look like a possible typo to a reviewer. The fix is to rename the field to `_modBusParameter` and update every reference in this file. The new name keeps the leading underscore and camel case that `_serialPort` and `_timer` use, and it follows the casing of the type name.

One alternative the code suggests is to fold the field into the `protocolParameter` property and make that an auto-property. That would touch many more lines. It would also turn a naming fix into a structural one, and the property name itself is public surface I don't want to disturb. A second option is to also align `_modbusError`, which spells "modbus" with a lowercase "b". That is a separate naming question, and I'd rather keep this change to the one clearly misspelled identifier.

Because this is a rename, I won't let behavioural edits slip in. Some lines around these uses have their own comments about how things currently work. Examples are the 19200 branch setting `_delay` and `numberOfRetry`, and the enum-to-int conversion for `BaudRate`. Whether that logic is right is its own question and deserves its own review. Here I only substitute the identifier, so every comparison, constant and assignment target stays the same apart from the field name.

The field is private, so outside callers can't bind to it. Still, I need to search the whole project for the old spelling. If the class is declared partial and another part uses `_moBusParameter`, the build would break. Any reflection lookup by field name would also fail quietly at runtime rather than at compile time. No other file is expected to change, so I probably won't find any, but the search is cheap. Within this file, every use is in a method body or property accessor, and the compiler will flag any reference I miss.

For verification, a clean build is the main signal, and existing tests should pass unchanged. A small regression test is still worth having, because a rename could in principle leave two fields behind. It would:
- construct the driver with a known `ModBusParameter` and assert that `protocolParameter` returns the same instance;
- run one receive attempt that times out and assert that `RequestSent` and `TimeOuts` on that same object each went up by one;
- check that RTU message creation puts the configured `unitID` in the first byte.